Changing themes quickly can leave the wrong colour behind. If a theme changes while an earlier, longer fog fade is still running, such as the menu's first fade, the older fade can finish last and leave the fog and camera background on the previous tint. Particles have a similar fault. Theme particles and flight-music particles turn each other off: starting an EX track hides the theme's dust, and a later theme change hides the track's rain. The final colour should always match the current theme, and a track's particles should show alongside the theme's and survive a theme change.

At present the colour change fires two DOTween tweens, one on RenderSettings.fogColor and one on Camera.main.backgroundColor. It keeps no handle to either. A second change starts new tweens while the old ones keep running. If an earlier fade has a longer duration, it writes its target on its last frames and overrides the newer tint. The same holds for an instant change: a fade still in flight can overwrite it afterwards. So I want to store both tweens in fields and kill them before starting new ones. I will do the kill ahead of the duration check so that it also covers the zero-duration path. The null-conditional handles the first call, when nothing has been stored yet. I prefer killing to a complete-then-restart because a stale target should never be applied at all.

ChangeParticle diffs the new list against a single _lastParticleList. Both the theme path and the music path call it. When music picks its set, everything the theme had turned on is missing from the new list and gets stopped, and the reverse happens on a theme change. The fix is to give each group its own baseline. I will pass the baseline into ChangeParticle by ref, and the theme caller and music caller will each pass their own field. I will add _lastMusicParticleList for the music group. Passing by ref keeps one diff routine and lets it replace the right baseline. The existing rule stays: the passed list becomes the baseline by reference, so callers must not change it afterwards.

One edge case is a particle config index that appears in both groups. Dropping it from one group would stop it even though the other group still wants it. The particle config is being changed to give music only its own entries, rain for the EX tracks, instead of repeating each theme's dust, stars and snow. That probably means the two groups no longer overlap, but it is worth keeping in mind. I should also check that nothing else reads _lastParticleList expecting it to hold the music set.

Tests should cover both faults. For colour, a test should boot with only a short run so that the menu's first fade is still going. It should then cycle themes, let everything settle, and check that the fog and background both equal CurrColor times the scale, which is 0.75 in the test setup. For particles, a test should start an EX flight track and check that Rain and the theme's Dust are both active, then change the theme and check that Rain is still on.